The legal move generator gives wrong answers near the left and right edges of the board. It misses some real moves next to the a- and h-files. It also reports moves that do not exist, because a line of discs is allowed to wrap from one edge onto the next row. The move set has to match what the flip calculation says for every empty square, in every direction. The board window is about to mark legal moves and accept clicks only on them, so any mistake here will show up directly to the player.

GenerateLegalMoves walks outward from my discs in each of the eight directions. For each one it seeds a run with the opponent discs next to mine. It extends that run five more times, which covers up to six opponent discs in a line. Then it marks any empty square just beyond the run. The vertical directions, shifts by 8, need no mask, since bits pushed off the top or bottom fall out of the 64-bit word. The other six directions mask the source bitboard before every shift so that nothing crosses a file boundary.

The masks point the wrong way. The comment on the left shift by 1 calls it east, so a higher bit index is one column further right, and row changes step by 8. A disc in bit 7 of a byte, the rightmost column, moves into bit 0 of the next row when shifted left by 1. So the column to clear before shifting east is the high bit of each byte, which means 0x7F7F7F7F7F7F7F7F. The code clears the low bit instead, with 0xFE. That does two bad things at once. It lets h-file discs wrap onto the a-file of the next row, and it wrongly stops a-file discs from stepping east. The west shift has the opposite mistake. So do the diagonals: shifts of 9 downward and of 7 upward move one column right, and shifts of 7 downward and 9 upward move one column left. Every pair is swapped in the same way.

The fix is to swap the masks in those six directions. Eastward moves (left shift by 1, left shift by 9, right shift by 7) use 0x7F7F7F7F7F7F7F7F. Westward moves (right shift by 1, left shift by 7, right shift by 9) use 0xFEFEFEFEFEFEFEFE. The mask has to be right in all three places in each direction: the seed from me, each of the five extensions, and the last shift onto the empty squares. One slip in any of them brings the wrap back. I could mask the destination after each shift, or mask opp once up front with an inner-files mask. Either would be a bigger rewrite of a routine whose structure is fine. Keeping the mask-the-source pattern and correcting the constants is the smallest change and the easiest to check by eye.

The edge cases that matter are moves on the a- and h-files, runs that end one square short of the edge, and diagonals through the corners. In the broken code these are exactly where real moves vanish and false ones appear. The vertical directions and the five-step run length stay as they are.

Other code probably uses this generator. HasAnyLegalMove likely depends on it for pass detection, but that still needs a look. The board window is gaining click handling and legal-move dots, and both depend on this result. A wrong mask there would either reject a real move or accept an illegal one. ApplyMove would then likely flip nothing.

A test should pit the generator against an independent source of truth. FlipCalculator.ComputeFlips works square by square. So I can play seeded random games from the start position, and at every turn compare GenerateLegalMoves to the set of empty squares where ComputeFlips returns nonzero. When that set is empty the side to move passes, and the game ends once neither side can move. That reaches deep, edge-heavy positions that hand-written boards tend to miss. It would also be worth a form-level check that a click on a real edge move is accepted and that a pass is detected.